When two cats merge, the upgrade particle effect spawns with its depth forced to zero instead of at the merge point's actual position. It should appear exactly where the merge happens, depth included, for all three cat colours, so it sorts and renders consistently with the cats.

In the three merge branches, for the white, black and blue cat lists, I destroy the consumed cat and remove it from its list. I then instantiate the matching shengjilizi prefab and set its transform.position to new Vector3(liziPos.x, liziPos.y). That constructor sets z to 0, so whatever depth liziPos carries is dropped. The effect then sits on the z = 0 plane, which may put it in front of or behind the cats and background, depending on how the scene is layered. The fix is to assign liziPos directly in all three places. The mubiaodian assignment to pos stays as it is.

I still need to check liziPos's type and where it is computed. If it is a Vector3 taken from the cat's transform, assigning it directly keeps that depth. If it turns out to be a Vector2, the implicit conversion gives z = 0 and nothing changes. A test should merge each colour and assert that the spawned effect's position equals liziPos in all three components.